The 个人日志查询 page (Office/ComManage/logReport.aspx) has no test coverage. We need a check that it lists every user's work log entries along with each user's position (岗位名称). Without it, a broken query or a missing join on that page would go unnoticed.

The ComManageTests class already opens Office/ComManage pages through Open with a logged-in session and Group. It then asserts on j.Main.Text with keys generated by Key, as in the test just before this one, which checks that one text appears and another does not. The log report page has nothing comparable. No page exercised by these tests writes to 协同办公_个人日志, so I can't create log rows through the UI. Instead I insert two rows directly with fx.Execute as admin, using GETDATE() for 输入时间 and two unique Key values as 日志类型 so they can be found in the page text.

The position check should not hardcode a name. I look up 岗位名称 for admin by joining 基础信息_用户口令 to 基础信息_岗位编号 on 岗位编号. I Trim the result because the column is probably fixed-width and padded. The test should confirm that both log types appear, so the listing is not limited to a single row, and that the position appears, so the join to the position table is covered.